The local variable names in PigBonus are hard to read and partly misleading. Several methods name their spawned effect objects `Effect`, which is capitalised like a type and says nothing about which effect it is. The random divisor in the gold reward is called `num`, which tells a reader nothing about its role. One tween offset is misspelled `lenght`. I want these locals renamed so each name says what the value is. The comments should match the new names, and behaviour must stay exactly the same, so the reward and effect code is easier to maintain.

PigBonus spawns effect prefabs in three places. In Start it instantiates Bonus_Cloud_Effect_01 at the pig's local position under the same parent, then destroys it after a DOTween interval of 2 * Time.timeScale. The expiry branch in the update path resets m_DeltaTime, spawns the same cloud effect, and later destroys both the effect and the pig. The click path destroys an existing `effect` and spawns Bonus_Broken_Effect_01. In every case the local is called `Effect`. In C# that casing looks like a type or property rather than a local. The click method also already has a lowercase `effect`, so `effect` and `Effect` sit side by side in one scope and are easy to mix up when reading.

I'll give each local a name that says which prefab it holds. The two Bonus_Cloud_Effect_01 instances become `cloudEffect`, and the Bonus_Broken_Effect_01 instance becomes `brokenEffect`. That removes the near-collision with `effect` in the click path. Each lambda that captures the local for the delayed Destroy has to be updated in the same edit. The captured variable is the same object either way, so the closure behaves identically.

In the reward calculation, `num` holds Random.Range(200, 210). With an int range, that means 200 through 209, and it divides the first price of the unlocked level. `divisor` states its purpose directly. The comment above it cites a price of 10000 with num 200 giving 50, so it has to say "divisor 200" to stay accurate. I'm deliberately not touching the arithmetic. m_FirstPrice divided by an int, the assignment into a double, and the getUnlockCarLv() - 1 indexing all stay as they are. Changing any of that would turn a rename into a behaviour change.

The tween offset `lenght` becomes `length`. It is a plain int from Random.Range(50, 100) used in DOBlendableLocalMoveBy on the gold label.

I considered going further. I could pull the repeated spawn-and-destroy-later pattern into a helper, or collapse the `GameObject brokenEffect = null;` declaration followed by assignment into one line. Either would be reasonable, but both go beyond naming and would make this harder to review. I'll keep it to renames only so the diff is trivially verifiable. The `go` variable for the AddGold popup is left alone. It is short but conventional for a GameObject local and is not misleading.

All the renamed identifiers are locals, so nothing outside the file can reference them, and no other code needs to change. The main risk is a missed occurrence inside one of the lambdas. That would be a compile error rather than a silent bug, because the old name would no longer exist in that scope. There is no logic to test beyond a clean compile. A quick play check that the cloud effect appears and disappears on spawn and expiry, that the broken effect plays on click, and that the gold popup still rises and fades would confirm nothing shifted.